The XML tools tests leave debris on the shared test server. Each run creates the XT_ORDERS table with its order row and registers the XT_PO schema in the XML schema repository, and nothing removes them afterwards. Later tests and anyone browsing the server see objects they never asked for. That makes results depend on the order tests run in and clutters the repository views the package displays. After each XML tools test, the server should be back to the state the test found it in: no XT_ORDERS table and no XT_PO schema entries. The same clean-up is wanted for the designer tests' server objects.

Today the XmlToolsTests constructor is the only place that touches the server. It creates xt_orders if it is missing, empties it, and inserts the order. It then deletes any leftover rows for object 7001 and component 7002 from sysibm.sysxsrobjecthierarchies, sysxsrobjectcomponents and sysxsrobjects, and inserts them again. That makes each test start clean, but the class does nothing when a test ends, so the last test's table and schema rows stay on the server. xUnit builds a new instance for every test and calls Dispose when the class implements IDisposable, so that is the natural hook for undoing the setup.

I am pulling the three schema deletes into a private static RemoveSchema helper. The constructor keeps calling it to clear any leftovers from an aborted run, and Dispose calls it too. Keeping both calls matters, because a crashed process never reaches Dispose. The deletes stay in the same order: hierarchies, then components, then objects, children before parent, in case the catalog enforces that. Dispose then drops xt_orders outright rather than just emptying it, since the constructor recreates it with CREATE TABLE IF NOT EXISTS. That DROP has no IF EXISTS guard. It relies on the constructor having created the table, which is probably fine because a failed constructor means xUnit never gets an instance to dispose.

The designer tests in another file get the same treatment. Their Dispose closes the opened designers unsaved and then drops schema sdt with CASCADE. Its comment is extended to say the server is left as the test found it. No new test is needed. To check the clean-up, after the class finishes the catalog should hold no rows for object 7001 and no xt_orders table, and the existing tests should still pass run by run in any order.